The snap-scrolling panel menu animates at a speed tied to how often its update code runs rather than to real elapsed time. Both the snap of the content back to the selected panel and the scaling of panels by their distance from centre can feel faster or slower from one machine or frame rate to another. The menu should animate at the same real-time pace everywhere, and it should keep animating when the game's time scale is set to zero, since menus are often shown while gameplay is paused.

Right now the scale step for each panel in instPanels and the snap step for contentRect both use Time.fixedDeltaTime as the interpolation factor for Mathf.SmoothStep, multiplied by scaleSpeed or snapSpeed. fixedDeltaTime is a fixed setting, not how long a frame actually took, so if this code probably runs once per rendered frame, the eased distance covered per second grows with frame rate. Using Time.unscaledDeltaTime makes each step follow the real time between frames. It also ignores timeScale, which is what a menu wants: scaled Time.deltaTime would be the obvious alternative, but it drops to zero when the game is paused and would freeze the menu exactly when it is on screen.

I still need to look at which callbacks call these two sections. If either runs in FixedUpdate, unscaledDeltaTime would not match that loop's step, so the call site may need to be per-frame instead. On a long frame hitch the factor can be large, but SmoothStep clamps its t to one, so the worst case is landing on the target in a single step, not overshooting. The early return while isScrolling or when scrollVelocity is above 200 stays as it is. A test should check that the snap and scale reach their targets in about the same real time at different frame rates and with timeScale set to zero.